The add-in's tests cannot yet drive the Settings, Order Submit or file-picker windows the way a user does. The Order window loads its page asynchronously, the settings boxes only act when the user leaves them, and the picker needs a search and OK. Tests should be able to wait on, type into and pick in these windows, so the ribbon tool jobs can be checked end to end.

Today the test host module can start a timer and commit a combo box value so that SelectionChangeCommitted follows. It has nothing for a form that finishes its work later. Order_Submit uploads the mail and then navigates, and its title changes from "Loading Email" once the page arrives. A test has to keep the message loop turning until a condition holds. I'll loop on Application.DoEvents with a short sleep, and cap the wait at 20 seconds so a broken page fails the test instead of hanging it.

The settings text boxes probably validate or save when the user leaves them. Setting Text alone skips that, so after setting it I'll invoke Control's protected OnLeave and OnLostFocus through reflection. For SelectFile, filling txtSearch and clicking OK_Button is enough to pick a closing. The new tool-job tests should confirm that the settings are saved, that an upload row appears, and that the order page's title is "Order Entry".